The mitred-walls test only checks that uniting all four walls at once with Poly2Clipper.UnifyPolygons gives one outline with the room as a hole. Walls are often built up one at a time by unioning each new wall into what exists, and that path is not covered. I want the test to also unite the walls one after another with Poly2Clipper.Clip and Union, and expect the same result: two contours, outer first, room second as a hole, and the same areas. This matters because the incremental path runs different logic.

At present ClipperUnitesMitredWallsToOneOutlineWithTheRoomAsHole builds four mitred quads in mixed windings and passes them to UnifyPolygons in a single call. It then asserts on the resulting Poly2Ex: two contours, contour 0 not a hole with area 6.8 × 4.8, contour 1 a hole with area 24, and net area 8.64. Clip with OperationType.Union on two Poly2Ex values never runs here. Incremental union is where contour ordering and hole marking can go wrong, because the ring only closes when the last wall goes in. Until then the partial outline is a simply connected U shape.

I start from the last wall, walls[3], and union in walls[2], walls[1] and walls[0] in turn. The shapes form a U and then close on the final step. That final step meets two separate mitred joints at once, which stresses the case where one union turns an open U into a real hole. I also reverse the vertex order of the fourth wall, keeping its start at (0,0). Its winding flips, so the windings become truly mixed, since the other three walls all wind the same way. Running the same assertions over both results in a foreach keeps the two paths checked against identical expectations without copying the block.

The test has to pin down contour order (outer at index 0, hole at index 1), the hole flags, and the areas to six decimals for both the batch and the incremental result. The later difference check against the bounding box still uses the walls list. Since the fourth wall covers the same region after the reorder, that check should be unaffected, though it is worth rerunning.